The pay selection page's code-behind is hard to read and review. The compiled-binding update methods use meaningless locals such as val0 through val6, one of them a pointless alias of another. The event handlers write null checks with a redundant (object) cast. Anyone touching the points, discount or payment-type logic has to decode it first. I want this page cleaned up to read like hand-written code, in step with the wider tidy-up of the pages around it. Visible behaviour must not change: button enabling, opacity, discount row visibility, price labels and radio selection.

Today the page has three RadioButton handlers for Alipay, WeChat and paid-on-your-behalf. Each one acts only when `(object)this.ViewModel != null` and the sender is checked. The two Entry focus paths guard with `(object)focusedEntry != null` before checking focus and the soft keyboard. The nested bindings class has three update methods. Update0_AvailablePoints reads AvailablePoints into val0, derives val1 as val0 > 0, and uses that for `_points.IsEnabled` and for opacity, 1 or 0.6. Update0_PriceInfo copies PriceInfo into val2 and its DisRatio into val3. It then copies val3 into val4 for no reason and computes val5 from val4 against `(double)1`. Update0_SelectedType stores SelectedType in val6 and compares it three times. The logic is fine. The names and casts are the problem.

The cast-to-object null checks are the first thing I want gone. They exist to bypass a user-defined equality operator. That only matters if PaySelectionViewModel, or the Entry type behind focusedEntry, overloads == or !=. I still need to look at the view model's base class and the Entry type to confirm neither overloads those operators. If one did, dropping the cast would route the check through that overload and could change behaviour. Assuming nothing overloads them, `this.ViewModel != null` compiles to the same reference comparison and reads naturally. The sibling AiDialogPage has the same cast in its ScrollTo comparison, and the matching cleanup there keeps the style consistent.

For the binding methods I rename rather than restructure. I keep the explicit `priceInfo` local because it feeds three expressions: DisRatio, OriPrice and DisPrice. I drop the val4 alias and compute `showDiscount` straight from `disRatio`. `(double)1` becomes `1d`, which is the same constant. For points, the intermediate holding AvailablePoints adds nothing, so I compare inline into `hasPoints`. `selectedType` keeps its local because it is read three times. I keep the existing comments, since they state the rules a reviewer needs. I deliberately avoid a larger rewrite, such as moving these rules into the view model or value converters. That would change how bindings update and widen the review.

The edge cases are the ones the comments already describe, and I must preserve them exactly. A null PriceInfo or a null DisRatio keeps both discount stack layouts visible. Only a present ratio of exactly 1 hides them. label2 shows the discount for a default ratio of 0 when the ratio is missing, and the two price labels fall back to 0d. Zero or negative points disable the control and dim it, so the comparison must stay strictly greater than zero. For payment type, an unlisted value clears all three radio buttons, and setting IsChecked can re-enter the CheckedChanged handlers. That is why their ViewModel guard has to stay intact.

Alongside this page, related pages get the same treatment. A data template class with an unclear one-letter-ish name gets a descriptive one. The misspelled StoptRecordCommand becomes StopRecordCommand. Every XAML or code reference to that command has to be updated too, so I need to search the project for remaining uses of the old names before building.

A test should pin the observable mapping rather than the code shape. AvailablePoints at 0, negative and positive should give disabled at 0.6 opacity, disabled at 0.6, and enabled at 1. Four PriceInfo cases should cover the discount rows: null, null ratio, ratio 1, and another ratio, with the rows visible, visible, hidden and visible. Price labels should fall back to zero formatting when PriceInfo is null. Each PayType value should check exactly its button, and an unlisted value should check none. Running that before and after the rename gives confidence nothing shifted.